In the slice attack, the local flag that records whether any enemy was struck is named `noHit`, yet it turns true on a hit. Readers have to rely on a warning comment to avoid reading the sharpAim check backwards. Rename the flag so its name matches its meaning, with no change in gameplay behaviour.

Right now the slice code declares `noHit` as false, sets it to true inside the actor loop when an enemy takes damage (next to the brute flag, the Riser, the cam shake and the splat sound), and afterwards clears `pointHolder.sharpAim` when `!noHit`. So the logic is correct: a swing that hits nothing costs the sharpAim bonus. Only the name is inverted, and the comment above it admits as much. That is a trap for anyone editing this later. I could flip the initial value and the assignment to fit the current name, but that means touching logic. Renaming to `hit` keeps every condition exactly as it is and lets the comment simply describe the flag.

There are three references: the declaration, the assignment in the damage branch, and the check before sharpAim is cleared. All three must change together. The flag is local, so nothing outside this method depends on it. The comment loses its "despite its name" caveat. Behaviour is unchanged, so the tests to keep are that a whiffed slice clears sharpAim, and that a slice hitting at least one enemy leaves sharpAim alone.